On Mono, the status picture in a bill card's title pane does not stay at the pane's right edge. If the pane is resized while the picture is hidden, the picture keeps its old position once it is shown and can overlap the centred title. The picture should sit flush against the right edge and stay clear of the title.

The card's status image should also change when the bill moves from open to checked. The shipped status pictures should be opaque and visibly different for each status.

The title pane's resize code already places pictureBoxButton by hand, at this.Width - 186. picBoxStatus gets no such treatment and relies on anchoring to follow the right edge. Mono does not move a hidden anchored child. So when the pane is laid out or resized while the status picture is invisible, the picture keeps a stale Left, and it ends up over the centred title once the status makes it visible. The simplest fix is to follow the pattern already used for the button: in the same handler, set picBoxStatus.Left to this.Width - picBoxStatus.Width. On .NET this probably matches what the anchor would produce anyway, so it should be harmless there. I prefer this to reacting to VisibleChanged, because that would spread the layout across two places.

The test should reproduce the real flow. It notes the StatusImage's image while the bill is open, clicks ToolStripCheckBill, and checks that Value is "CK" and that the image object has changed. It then checks the title's picBoxStatus: it must be visible, its Right must equal the title's Width, and its Left must lie beyond the half-width point, shifted by 62, plus the measured title text width. Finally, for both the "Icons.24x24.Status." and "BillStatus." sets, it reads the centre pixel of the Open, Check, Close and Cancel PNGs under data/resources. It asserts full alpha and four distinct colours, so a transparent or duplicated asset is caught.